The test host for Solo.Butler builds its web application without checking the dependency injection container. A missing registration or a scoped service consumed from a singleton only surfaces at runtime, or not at all. Tests should fail early when the service graph is wrong.

The static `Service` helper creates a `WebApplication` builder and switches it to the test server. It clears the configuration sources, feeds in the in-memory settings and registers controllers from this assembly. The default service provider only validates scopes and build-time resolvability in the Development environment. The test builder probably runs under Production, so a broken registration or a captive scoped dependency goes unnoticed until some request happens to resolve it. Tests could pass while the real app fails.

Setting the environment to Development would also change other behaviour, such as error pages. I'd rather call `UseDefaultServiceProvider` on `builder.Host` and turn on both `ValidateOnBuild` and `ValidateScopes` directly. That needs a `Microsoft.Extensions.Hosting` using. Once this is in, building the app in tests throws if any registered service can't be constructed. Existing tests may start failing on real registration problems, which I'd then fix. A test should check that the host builds and that a request to an endpoint resolves its services.